The event handler code in the Xpress UI no longer builds cleanly. References to `DialogResult` and `TableStyle` are reported as ambiguous. The key-handling path assigns the result of `getElementNode` to a variable whose type does not match what that method returns. The handlers should compile again, with each name resolving to the type it always meant: the Windows Forms dialog result and the Xpress table-subsystem table style. Dialog, shading, highlight-colour and edit-permission behaviour must stay exactly as it is.

This file compares the return of `frmTableCellShading.ShowDialog` against a bare `DialogResult.OK` in two places: the text-colour dialog and the highlight-colour dialog. The `using` block has no alias for `TableStyle`. So when another imported namespace also offers a `DialogResult` or `TableStyle`, probably one of the Xpress or XA namespaces, the compiler cannot choose between them. The same pattern shows up in the sibling handlers, with `PageSetup` and `PasteType` as well.

For `DialogResult` I will write out `System.Windows.Forms.DialogResult.OK` in full at each comparison. An alias or a dropped `using` is not a good fit for it. The forms namespace is still needed for other types, and a `DialogResult` alias would hide whichever other type owns the name, which some file may want. `TableStyle` is different. It is used by name rather than in one expression, so a file-level alias to `Fenneza.Xpress.TableSubsystem.TableStyle` settles it once and keeps any later uses short. The colour logic around these calls stays the same: Transparent still maps to NoColor, and the highlight path still converts `SelectedColor` through `GetWDColorIndexFromSystemColor`.

The third spot is in the key-code check. There, `xDoc.DataManager.getElementNode(iKeyCode)` goes into an `XmlElement`. The method probably hands back `XmlNode`, so I will widen the local variable to `XmlNode` instead of adding a cast, which could throw if a non-element ever comes back. I still need to check that `WordUtils.IsEditableElement` accepts an `XmlNode`, and that it behaves the same as before for a null or non-element node, because the early `return true` depends on it. The other handler files need the same treatment. A test should build the project, then confirm that pressing OK versus Cancel in both colour dialogs still sets or leaves alone the chosen colour, and that a non-editable element still stops the key.